The firmware update, file list and file receive routines are hard to read and review. The chunk counters and per-chunk lengths have terse names (such as LTX) that say nothing about their role. Each routine starts a stopwatch whose elapsed time is never used. Several casts convert a value to the type it already has. A reader has to work out which of these matter, which slows down any future change to the transfer logic. I want these routines tidied so their intent is plain, with the bytes sent and received and the progress reported exactly as they are now.

The firmware update loop keeps two counters, FileIndex and LTX. FileIndex counts 32-byte chunks. It goes into the 4-byte header of each frame and sets the offset into updateFile. LTX is the number of real bytes copied into the zero-cleared Data buffer for the current chunk. The file receive loop reuses the same names with the same meaning, except that its chunks are up to 1024 bytes and arrive with a 4-byte index in front. The names hide this. "FileIndex" reads like an index into a list of files, which is confusing in a class that also keeps FileListIndex and FileTransferLists. I'll rename them chunkIndex and chunkLength in both routines so that the comments beside them ("chunk index goes in the 4-byte header", "writes only the chunkLength data bytes") read naturally.

The update, file list and file receive routines each create a local Stopwatch sw. Each then stops it and copies sw.Elapsed into ts, and nothing reads ts. It is leftover timing code. The class-level stopWatch that drives FRAME_TIMEOUT is a separate object and must stay. I'll only delete the local sw and ts pairs. I considered logging the elapsed time instead, but nothing asks for that, and keeping dead timing code just adds noise.

Some casts do nothing. In the update loop, targetFileSize, chunkIndex and Length are all UInt32, so their difference is already a uint and the (uint) cast goes. In the receive loop, comparing the uint LeftByte with the int ByteToRead already promotes both sides to long in C#, so (long)LeftByte adds nothing. The (uint)chunkLength in the subtraction from LeftByte stays, because chunkLength is an int there. The (byte)Length passed to MakeFrame in the update loop also stays. The (byte) cast on filename.Length in the file-name frame is less clear-cut. Dropping it only works if caldelixProtocol.MakeFrame has a parameter or overload that takes an int length. I need to confirm that before removing the cast, and confirm that 26 reaches the frame unchanged.

Edge cases are all about keeping behaviour identical. The last partial firmware chunk must still go out as a full 32-byte frame with zero padding. Per the comment, 100 bytes still become four chunks with 4 real bytes in the last one, and a size that is an exact multiple of 32 must not produce an extra empty chunk. On receive, 2500 bytes must still arrive as 1024, 1024 and 452. The index check against the first four bytes of FrameMsg must still compare with the running chunk counter. Progress is still computed with a 100L multiplier over targetFileSize. A zero-size file never enters either loop.

The sibling serial-port class needs the same tidying so the two stay consistent. Its loose names threadRegex, tList and filelist become vidPidRegex, presentPortNames and nameField. The unused "using static System.Console" goes. The already-read name value is reused instead of reading PortName from the registry a second time. Its Array.Copy of the update packet drops its long casts, since the uint arguments widen implicitly anyway.

A test should capture the frames produced for update files of, for example, 100 bytes and an exact multiple of 32. It should check the chunk indices, the payload bytes including padding, and the final DC_SUCCESS. For receiving, it should feed blocks for a 2500-byte file and check the written file and the reported progress values. It should also check that a mismatched block index still leads to an A_END frame being sent. Finally, the name frame should be compared byte for byte with what is sent today.